In the HuaRong sliding-block game, tapping a cell to move the selected piece accepts moves it should refuse. Pieces slide "sideways" across a row's edge and come out at the other end of the next or previous row. The 2x2 block can move onto a cell another piece already holds. One tap even raises an error: a 2-down piece in the top-left corner with the end of the top row clicked. MoveItem catches wrapping in only one direction. A piece should move only into free cells truly beside it in the same row, and no click should ever raise an error.

The board is numbered row by row with width wight, and the tap handler decides moves from plain differences between cell numbers. For a one-grid piece, a click whose number differs by 1 counts as beside the piece. That is also true for the last cell of one row and the first cell of the next, so a piece on a row's edge jumps to the far side of the board. The branches for the vertical two-grid piece and the 2x2 block have the same flaw. Each recognises a side move from offsets like srcPos - bignumber == 1 or smallnumber - srcPos == 1, and none of them knows about columns.

The 2x2 branches also check only part of the target. A move right from the top row checks _posDic[srcPos + wight] but never srcPos itself, which is the clicked cell the block slides into. So the block can land on an occupied cell. The same gap runs through all eight 2x2 branches. Each checks the partner cell (srcPos ± wight or srcPos ± 1) and skips srcPos.

I'll fix each branch where it stands rather than rewrite everything into row and column coordinates. The branches are already split by direction, so each needs only one column guard. A move to the right needs srcPos % wight != 0, meaning the clicked cell is not in column 0. A move to the left needs (srcPos + 1) % wight != 0, meaning it is not in the last column. For the one-grid piece, the simplest same-row test is srcPos / wight == _currentItem.pos1 / wight, joined to the difference-of-1 case only. Vertical differences of wight stay as they are.

Order matters for the error. For a vertical pair at 0 and wight, clicking wight - 1 matches the third side branch, which then reads _posDic[srcPos - wight], a key below zero. That lookup is why a missing key is thrown. Putting the column guard before the dictionary read in that condition, and likewise in the fourth branch, short-circuits the lookup. For the 2x2 block I'll add a check that srcPos itself is free next to the existing partner-cell check in every branch. In the four up/down branches the guards only need the srcPos check, since they are probably vertical moves and cannot wrap. Their conditions still deserve a look to be sure.

MoveItem has a one-sided guard. It rejects a new left cell in the last column when the piece starts in column 0, but not a piece in the last column moving to column 0. That direction needs rejecting too. MoveItem is probably the path the drag control mode takes. The existing drag test should gain a drag that would wrap from the right edge, and the expected board should stay the same.

For tests, the tap test should show several things. A one-grid piece clicked across an edge stays put. The 2x2 block cannot wrap past the left edge or past the right edge. A block cannot be tapped onto a taken cell. The step counter counts only accepted moves. A separate check should load a layout with a 2-down piece in the top-left corner, click the last cell of the top row, and assert that no error is logged.